When a battle's system has no gains collection of its own, defeated enemies' loot and experience are never collected right away. Battles should instead fall back to a project-wide default gains collection in the battle end settings. That way, spawned or placed monsters can drop their loot where they fall without each battle system configuring it.

In EnemyDefeated, the collection is this.system.gainsCollection only when the battle system has ownGainsCollection set. Otherwise it is null. With null, GetGainsFrom uses the inventory add type, and nothing is collected immediately, so drops never happen during the battle. The fix I want is a default on the battle end settings, the new gainsCollection field on BattleEndSettings. A battle system's own collection still wins when ownGainsCollection is set. Without it, ORK.BattleEnd.gainsCollection is used instead of null. The null checks stay in place, since they cost little and guard against a missing default. The doc comment should say which collection is used.

A test should run a battle on a spawned monster with no system-level collection. It should set the battle end default to collectImmediately with dropItems. It should then check that the monster's start-inventory loot is dropped when it is defeated. Other code that reads the system's gainsCollection directly, such as the end-of-battle collection, probably needs the same fallback, and that still needs a look.